The scene statistics overstate polygon counts. The scene and mesh poly totals come out three times too high because they count triangle indices instead of triangles. The same holds for the mesh size estimate. Reported figures should reflect the actual triangle counts so that scene diagnostics can be trusted.

In SceneImporter, each shared mesh adds m.triangles.Length to iMeshPolys. Each placed object adds mi.mesh.triangles.Length to iScenePolys. A Unity triangles array holds three vertex indices per triangle, so both totals come out three times too large. The size estimate has the same problem in the other direction: it multiplies the index count by 3 * 4, so indices are counted three times over. The fix is to divide by three for the poly counts and to count the index buffer as triangles.Length * 4 bytes. I leave the vertex, normal and uv size terms alone.

A test should build a scene where the mesh count and the placed-object count agree. I make the floor a second cube, add a third cube node, and assert that both iScenePolys and iMeshPolys equal 36, which is three cubes of 12 triangles each. This probably assumes PlayMesh.Cube yields 12 triangles.